The persistence code in MyAdministrator.BI.Persistance no longer builds. Several calls no longer match the APIs they target. Two of them save users through EnregistrerUtilisateurs using named arguments. Two others set the identifier on copied extension objects through SetIdentifiant. The project needs to compile again with no change in behaviour. The user save that follows an export lock must still force the save without overwriting. The migration save must still force both. Copied extensions must keep the identifier of their origin.

Right now the user-save path that sets IsExportVerrouilled calls EnregistrerUtilisateurs with forceEnregistrement: true and forceEcrasement: false. The migration path calls it with forceEnregistrement: true and forceEcrasement: true, because the merged groups have to replace the stored ones. The argument names probably no longer match the parameter names declared on EnregistrerUtilisateurs, so those calls fail to compile. I'll pass the values by position instead. I could rename the parameters in the declaration, but I'd rather not touch that signature and its other callers to fix two call sites. Both arguments are bools, so the risk is silently swapping them. I have to check the declaration's parameter order and keep true,false for the export case and true,true for the migration case.

The two copy routines that clone InfoExtension fields call SetIdentifiant directly on etlDest and dest. That probably fails because SetIdentifiant is an explicit implementation of IIdentifiableModifiable, so it can't be called through the concrete type. Making it public would widen the type's surface, and hiding identifier changes behind that interface looks intentional. So I'll cast to IIdentifiableModifiable at the call site. One edge case remains: if either destination type does not implement the interface, the cast throws at run time. I need to confirm both do.

A test should pin down three things. After a migration, the stored users hold the merged groups, which shows overwriting happened. The export-lock save forces the save but does not overwrite. Both copy routines leave the destination with the origin's Identifiant.